Clicking "View Source Document" on the debtor aging report fails with an InvalidCastException unless the report grid already happens to hold the post-dated cheque data. The button should always work from the master view: take the document the user has focused, show the post-dated cheque payments, and put focus on the matching cheque row for invoices, credit notes and debit notes. Separately, the contact-info button reads the document type from the grid's display text, so it only maps types correctly when the display text equals the raw code. It should use the stored code instead.

Today barbtnViewSourceDoc_ItemClick casts gctrReport.DataSource to DebtorAging.PDChequeDataTable and assigns it straight back. That cast loads nothing. It only succeeds when the grid already holds a PD cheque table, and the existing comment admits any other source throws InvalidCastException. When the user is on the master aging view, the source is something else, so the button crashes. The handler then calls OnShowCriteriaChanged, focuses gvPDCPayment, and switches on the focused gvMaster row's DocType to locate the cheque row. Invoices are matched on colDocNo3. CN and DN are matched on colKnockOffDocNo3, which is also made visible.

The fix is to make sure the cheque table is actually in the grid before the cast. LoadDebtorPDCheckPayment looks like the routine that fills it, so I call it first. I could drop the cast and rely on the loader alone, but keeping it leaves the rest of the flow as it is and still fails loudly if the loader stops producing that type. Calling the loader has a side effect, though. It replaces gctrReport's data source, and gvMaster is probably a view on that same control, so its focused row is likely to change or vanish afterwards. That is why I read the focused DocType and DocNo into locals before loading, and have the switch and every LocateByValue call use those locals instead of querying gvMaster again.

For DocNo I use Convert.ToString, so a null cell becomes null or empty instead of throwing. That value only feeds LocateByValue, which should just fail to find a row. DocType still uses ToString. The existing comment already requires a focused row with a DocType, and an empty type would fall through the switch anyway. A missing or null value will still throw, and I keep that behaviour. Types other than IV, CN and DN still leave the cheque focus and the KnockOffDocNo3 column as they are.

In repositoryItemButtonEdit_ContactInfo_Click, GetFocusedRowCellDisplayText returns whatever the column's editor or formatting shows. If DocType displays as a label instead of "IV"/"DN"/"CN", none of the mappings to "Invoice", "DebitNote" or "Multiple" fire, and the raw label goes to DoProgram. Reading GetFocusedRowCellValue makes the comparison use the stored code. The summary comment needs updating to say it reads the raw value. I leave the missing name check, noted in the same comment, alone here.

I should still check whether LoadDebtorPDCheckPayment has its own side effects, such as changing criteria or re-entering OnShowCriteriaChanged, that might clash with the call that follows. A test should start from the master view with an IV row focused, click the button, and assert there is no exception, the cheque grid shows the cheque table, and the focused cheque row matches the invoice's DocNo on DocNo3. CN and DN rows should locate on KnockOffDocNo3 with that column visible. For contact info, a DocType whose display text differs from its code should still map to the right program name.